Attack target validation reports its results with error codes borrowed from unrelated features: a valid target comes back as "entity collected", a bad one as "entity not found", and a magic-immune one as "ignore magic". The code that consumes these results checks for a different success value, so attack-method selection, range lookup and area or raycast damage filtering may not agree on what a valid target is. Target checks should report plain success, an invalid-target failure, or an immune-target failure, and every caller should read them the same way.

In the attack method, Validate(Entity) returns EntityNotFound when the target has no enabled Healthy, sits on a layer it cannot attack, or is the wrong kind (Building or Unit) for AttackEntityType. It returns IgnoreMagic for a MagicImmune target hit by a Magic attack, and EntityCollected otherwise. Validate(Vector2) uses the same pair based on whether AttackOn contains Ground. The circle and raycast damage distributions keep entities whose result equals EntityCollected. Attacker, however, compares each method's result against Error.Ok. So the success value differs between producer and consumer, and a valid target probably never matches. This is worth confirming against the enum values.

My plan is to move everything onto one shared vocabulary. Success becomes Error.None, which the attack behaviors already use for success. Every structural rejection becomes Error.InvalidTarget. The magic-immunity case becomes Error.ImmuneTarget, so callers can still tell "cannot hit this at all" apart from "immune to this damage type". I could simply point Attacker at EntityCollected, but that keeps pickup-flavoured names in combat code and leaves the behaviors using Unreachable, Failed and Success on their own. The two distribution filters in this file have to switch to None in the same step, or area and raycast damage would drop every target. Attacker's comparisons, the attack, pickup and heal behaviors, and the Error enum itself all change along with it. Any other caller of these codes still needs a look.

A test should check the following. A healthy, attackable enemy yields None, and Attacker.Validate returns true for it. A wrong layer, a disabled Healthy, or a type mismatch yields InvalidTarget. A magic-immune target under a Magic attack yields ImmuneTarget. Circle and raycast distributions still include valid Loyal entities. Position validation depends only on Ground being in AttackOn.